Digging in the third and fourth job areas doesn't work. Holding the excavator's scoop in the mud long enough never grows the dirt pile or shows dirt in the hand, so those jobs can't be completed. Both areas should react once the excavator has picked up dirt.

ThirdMissionComp resets and reads a PlayerPrefs key spelled "pickDirt". FourthComp reads the same spelling. PlayerPrefs keys are case-sensitive. The code that records a pickup most likely writes "PickDirt", which matches the "HandInMud" style. If so, the value these areas check is never set to 1, and the oneone block that sets dirtSize to 15 (or scale 4 in FourthComp) and activates handDirt never runs. I could rename the writer to the lowercase form instead. But the capitalised spelling is consistent with the other keys, and fixing the two readers keeps the change small. I still need to search for any other "pickDirt" uses.

In ThirdMissionComp, Start's reset must use the corrected key as well. Otherwise a value of 1 left from an earlier run would trigger the growth as soon as the scene loads. I'll also fix the comment in FourthComp.

A test should place the hand in the area, hold H, and check that "PickDirt" is still 0 at 1.9 s and is 1 shortly after. It should then check that ThirdMissionComp's dirt reaches y 15, that FourthComp's reaches x 4, and that handDirt is active in both.